When two or more comments share the same timestamp, editing a comment from the chart view fails with an exception. Editing should instead open the first matching comment, the same way removing a comment from the chart already behaves, so users can still edit such comments.

The chart's selected line only gives me a timestamp. The code turns it into a date and uses it to select from _commentTable on CMT_TIMESTAMP. It edits only when exactly one row matches. Any other non-zero count reaches the else branch, which throws a bare Exception. The comment there says multiple matches cannot be resolved. So duplicate timestamps, which users can create, crash the edit button. Resolving which comment the line means would need more than a timestamp. Per the task, removal already takes the first row Select returns, so I am matching that rule. I will loosen the check to drs.Length >= 1 and keep using drs[0]. I am also rewriting the comment to say this.

Inside the outer Length > 0 guard, the inner else becomes unreachable. I am leaving it but dropping its stale "multiple comments" note. A test should add two comments at the same time with IDs 1 and 2, set selectedLine to that time, click bbiEditComment, and assert that the opened frmAddEditComment has ID 1.